When the Brave Lord's positional or rotational shake finishes, every other pending timed callback on the controller gets cancelled with it: the midair counter, the jump sensor cooldown, the teleport key combo timeout and the horns-stuck cooldown. Ending a shake should stop only that shake and leave the rest of the controller's timers running.

Right now, when the shake intensity runs out, the positional shake routine restores the original position, resets the intensity and interpolation, and then calls CancelInvoke with no argument. The rotational shake does the same after restoring the euler angles. CancelInvoke with no name clears every pending Invoke on the component. That is how MidairCounter, JumpSensorCooldown, TeleportKeyComboTimeout and HornsStuckCooldown get lost. Depending on timing, the player can probably end up with a cooldown that never expires or a combo window that never closes.

The fix is to cancel by name: DoShaking in the positional branch and DoRotationShaking in the rotational branch. Then each shake stops only itself, and a rotation shake that is still running is not cut off by a positional one finishing. SpookyMascarinoController has the same bare CancelInvoke, which stops its aura repeats, so I'm changing that one too. A test should start a shake while one of those timers is pending, let the shake end, and check that the timer still fires.